The salary calculation form for the slmHesap worker group uses local variable names that say the wrong thing, which makes the payroll logic hard to read and check. The amount subtracted from stamp tax is called a deduction although it is the stamp tax exemption. The daily-wage-based amount taken out of the tax base and counted among total deductions is named as an income tax exemption although it is the union dues. One name is also misspelled. The names should describe what each amount really is, and every calculated figure must stay exactly the same.

This form computes a monthly payroll for the slmHesap group. It builds NormalCalisma, the day-prorated social items and the seniority amount, overtime and weekend pay, and then the withholdings. SskSahis is 14% of BrutToplam and IssizlikSahis is 1%. Stamp tax is BrutToplam times 0.00759 minus a local value. That value is zero when CalismaGun is not positive, and otherwise it is taken from Methods.ayar.damgamuafiyet. A second local is zero, or Yevmiye times 0.75 when there are working days. It is subtracted, along with the two SSK shares, to get VergiMatrahi, and it is added into Tkesintiler, which is subtracted from BrutToplam to give Net.

The trouble is purely in the names. The stamp value is called damgaKesinti, "stamp deduction", but it comes from a setting named damgamuafiyet and is subtracted from the tax, so it is an exemption. I'll call it damgaMuafiyet. The second value is called gvmuaf, which reads as an income tax exemption. It behaves as a deduction from the employee, though: it lowers the taxable base and it shows up in total withholdings next to the SSK shares and stamp tax. That fits union dues, so I'll call it sendikaAidat. The pre-calculation form for the adm group also keeps a SendikaAidt that it subtracts from its gelirVergiMatrahi, so this name matches a pattern already in the project. isGuclulugu is a misspelling and becomes isGuclugu. The sibling forms are getting similar name fixes, such as raporKesintisi, gvMuafiyet and fazlaMesaiCtsPazar, and their (decimal) casts are becoming m-suffixed literals. This form already uses m literals throughout, so it needs no change of that kind.

I am keeping this to renames only. I could move the union dues rate into Methods.ayar or write a property onto slmHesap, but either one changes what is persisted or configured, and that belongs in separate work. Once each value has the right name it will be much easier to judge whether 0.75 of a day's wage is the correct dues rule. Every reference has to change together: isGuclugu in SosyalYardimlar, damgaMuafiyet in DamgaVergisi, and sendikaAidat in both VergiMatrahi and Tkesintiler. If I miss one, the build fails, so a partial rename can't slip through silently.

The edge cases stay the same as before. When CalismaGun is zero, both values remain zero and stamp tax is just the percentage of BrutToplam. The conditions use CalismaGun > 0, and I leave them exactly as they are. The gun divisor in the prorations and the large tax-bracket block between these lines are not touched.

A test should show that nothing moved. For a fixed set of inputs, such as a few Yevmiye and CalismaGun values including zero working days, SosyalYardimlar, DamgaVergisi, VergiMatrahi, GelirVergisi and Net should be identical to the decimal before and after the rename. A zero-days case is worth pinning on its own, because it confirms that the exemption and the dues are both left out.